The error panel's API is ambiguous at its call sites. The same method name is used both for showing a composed message (body text, detail text, title and a dismiss callback) and for showing an exception (exception plus callback). Callers in the startup GPU checks and the module download flow depend on overload resolution to tell the two apart, and this is easy to misread. The goal is to show plain messages with `Show` and exceptions with `ShowException`, so each call clearly says which kind of error it reports. The wording and the dismiss behaviour stay as they are.

Right now this class calls `_ErrorPanel.ShowMessage` in two shapes. In one, it passes a text body, a detail string, a title and a callback. That shape is used for the missing compute capability case, for the GPU check that returns failure or non-empty output, and for the no-internet branch when a download is canceled or `HadNoInternet` matches. In the other, it passes an exception and a callback, in the catch block around the GPU probe and in the generic download failure branch. Both are called `ShowMessage`. Which one runs depends only on the first argument's type, and the name hides that difference.

I want the panel to expose two clearly named entry points and the callers to pick one on purpose. Every text-message call becomes `Show` with the same four arguments in the same order. Every exception call becomes `ShowException` with the same exception and callback. I keep the argument lists the same: `Close` still goes where it went before, and the download path still passes `null` and then waits in the `while` loop until the panel deactivates. That way the dismiss behaviour cannot drift. One edge case is `task.Exception` being null in the generic branch. It was passed through before and is passed through now, so `ShowException` should probably cope with a null the way the old overload did. I still need to check that.

The panel class's methods have to be renamed to match. It should probably keep no `ShowMessage` alias, so the compiler catches every caller I miss. Any other files that call the panel need the same update. A test should confirm three things. The message path shows the given title, body and detail. The exception path builds its text from the exception. The callback still runs on dismissal in both paths.